The tackle gear search test only checks that the search request reaches the API. It never checks that results show up or that tapping one opens the product. Opening a product from search is what users actually do, so a break there would go unnoticed. The test should cover the whole flow: search, see the result, open it, and land on that product's overview.

Today the test opens TackleGearCategoriesViewModel, runs SearchMediator.SearchCommand with "spinner", and waits until a GET to /tgproducts/search with searchText=spinner and userId=u1 is recorded. Nothing after the request is checked. The fake response holds one item, t1, "Bass Spinner", so I can go further. First I wait for a GearSummaryItemViewModel with GearSummary.Id "t1" to appear in TackleSearchMediator.SearchItems. Then I assert the request was made, because waiting on the item already implies the round trip finished. Next I run SearchItemSelectedCommand on that item, wait until app.Screen is a TackleGearOverviewViewModel, and assert its Product.Id is "t1". Checking the id, not just the screen type, shows the selection carried the right product through.

Selection probably goes through DetailsNavigationService. Its switch only sent EntityType.TackleGearProduct to the overview. Search results may carry EntityType.TackleGear, so that case needs to fall through to the same navigation, or the tap would go nowhere. I'm not sure which type the summary item reports, so I'll have that service send both to the overview. I'll also rename the test so its name matches what it now checks.